The normal-depth pass hands its render texture back to Unity's temporary pool at the end of the same Update that publishes it to shaders. Anything else that grabs a temporary texture of the same size and format afterwards can get that texture and overwrite it while materials still sample it. Also, enabling the pass for a second camera fails because the pass camera is never picked up when it already exists. The texture should stay valid until it is replaced or the pass is torn down, and a second camera should reuse the existing pass camera.

Right now `Update` calls `RenderTexture.GetTemporary` for `RTOutput`, renders into it, sets it as a global shader input, and then calls `ReleaseTemporary(_RTOutput)` together with `lTemp` before returning. Once it is released, the pool is free to give that same texture to the next caller asking for the same width, height, 16-bit depth and ARGB32. The global still points at it, so the normal-depth data can be overwritten before the frame is drawn. `lTemp` is only scratch, so releasing it right away is fine. The output is the problem.

I want to keep the output for one frame. At the top of `Update`, before asking for the new texture, I release the previous `_RTOutput` if there is one. Then the texture shaders read stays reserved until it is actually replaced. `DestroyCameraRT` must then release whatever is still held and set `_RTOutput` to null. Otherwise the last texture leaks, and a later `Update` would release a stale handle twice. I could allocate one persistent RenderTexture instead, but the size follows `pixelWidth`/`pixelHeight` divided by `RTScale`, so staying with the pool and delaying the release is the smaller change. `DistortionRenderPass` needs the same treatment for its downscaled texture, though only in version 1 does it come from the pool.

Separately, in `CreateCameraRT`, `_RTCamera` is only assigned inside the branch that sets up the camera node. When that branch is skipped, probably because a second host camera finds the node already set up, `_RTCamera` stays null. The following `_RTCamera.gameObject.SetActive(true)` then throws. Adding an else branch that takes the `Camera` from `lRTCameraNode` fixes this. A test should check that after a couple of frames the global `_GlobalNormalDepthTex` is not the texture a fresh same-sized `GetTemporary` returns. It should also check that a second camera's pass uses the existing "NormalDepthCamera".